Gameplay code reaches shared controllers through verbose generic singleton accessors such as MonoBehaviourPunSingleton<SceneController>.Instance and Singleton<AudioManager>.Instance. This clutters every condition and couples callers to the base class. Callers should reach them simply as SceneController.Instance, GameplayController.Instance, and so on.

Right now the collectible checks whether it should run its expiry timer by going through MonoBehaviourPunSingleton<SceneController>.Instance.activeScene, both on enable and in OnMasterClientSwitched. The same long form is used for GameplayController and MatchMaker, and Singleton<AudioManager>.Instance for AudioManager, across the spawn point, bird, collision handler and lobby code. Naming the generic base at every call site is noisy, and if a controller's base class ever changes, every caller breaks. Writing SceneController.Instance works as long as each singleton exposes Instance through its own type, probably as an inherited static. I still need to confirm that for every controller touched.

The edit here is purely syntactic. The conditions stay the same: only the master client runs LifeCycle, and the tutorial map is excluded. So behaviour must not change. I'll update every call site in the sweep, not only this file, so the old style doesn't linger. A test should confirm that pickups still expire off the tutorial map, stay forever on it, and resume expiry after a master switch.